A flick on the UI flip trigger fires the opposite event in every direction: swiping up invokes the down handler, swiping left invokes the right handler, and so on. Each swipe should fire the event named for the direction the finger actually moved, so listeners get the expected flip.

At the end of a drag, the handler compares the absolute components of `direction`. If the vertical component is larger, a positive `direction.y` currently invokes `onFlipDown` and a negative one invokes `onFlipUp`. If the horizontal component dominates, a negative `direction.x` invokes `onFlipRight` and anything else invokes `onFlipLeft`. So both axes are inverted. If `direction` is end minus start in screen space, where y grows upward, then positive y is an upward swipe and negative x is a leftward one. The mapping is simply backwards.

The fix is to swap the targets in both branches so that positive y fires `onFlipUp` and negative x fires `onFlipLeft`. An alternative would be to negate `direction` where it is computed. That would tie the fix to how the vector is built and make the branches harder to read. The comparisons and tie handling stay as they are: equal components fall to the horizontal branch, and x of exactly zero there goes to the else branch. Any scene wiring that had been set up to compensate for the inversion probably needs a check. A test should drag in each of the four directions and assert that only the matching event fires.